When the SQL installer writes a lot to standard error, the install step can hang until the timeout and then report "SQL Installer timeout expired" instead of the real failure. A failed install should always end promptly and report the installer's full error text, falling back to the exit-code message only when that text is empty.

Right now the code starts the installer, waits on WaitForExit with the TIMEOUT value, and reads StandardError.ReadToEnd() only after the process has exited. If the installer writes more to stderr than the pipe buffer holds, it blocks on its write and never exits. We are not reading yet, so we sit in WaitForExit until the timeout and throw the timeout exception. The real error is lost. I could call ReadToEnd before waiting, but that blocks with no timeout and makes the 45-minute limit pointless. So I read asynchronously: an ErrorDataReceived handler appends each line to a StringBuilder, and BeginErrorReadLine starts right after Start.

The handler runs on another thread, so the appends and the final ToString both take a lock. After the timed WaitForExit returns true, I call the parameterless WaitForExit so the async reader drains before I use the text. The empty-text fallback to the exit-code switch stays as it is. I should check whether standard output is also redirected, because the same hang could happen there. A test should run a child process that floods stderr past the pipe buffer and exits non-zero. It should finish without a timeout and the message should contain the whole text. An exit with empty stderr should still get the exit-code message.